In the stamp settings form, loading a stamp image fills in the millimetre width and height boxes, and the image size is later worked out back from the entered width. Each of these steps creates a Graphics object from the control just to read the screen DPI and then never releases it. The leaked GDI handles build up every time a stamp is chosen or resized. The Graphics objects should be released promptly, with the conversions giving the same results as they do today.

Right now, when a file is dropped, the handler sets PibStamp.Image and fills TxbWidth and TxbHeight. It converts pixels to millimetres by dividing by DpiX and multiplying by 25.4. It calls ctrl.CreateGraphics() twice for this, once for each box. Later, the code turns InputWidth back into pixels with a third CreateGraphics() call. None of these Graphics objects are disposed. They hold native device contexts, so they stay alive until the finalizer runs. Repeated use leaks GDI handles.

I'll put one using block around each spot. In the drop handler, a single Graphics serves both text boxes. In the resize path, I declare ImgWidth outside the block and assign it inside. I keep DpiX for both width and height, exactly as now, so the numbers don't move. Fixing any axis mismatch is a separate concern. Caching the DPI in a field is an option, but it would stop following the DPI of the control at the moment of use, so per-use disposal is the smaller and more faithful fix. The code elsewhere is already cleaning up disposal of bitmaps and Graphics, by moving it into a DisposeSub helper. A test should check that a 300 px image at 96 DPI still gives 79.375 mm, and that 79.375 mm gives back 300 px.